A command cannot be run again with new parameter values. On ODBC, the first run writes the values into the command text, so a second run reuses the old values instead of the new ones. On SQL Server, each run probably adds the parameters again on top of the old ones. Reusing one command with different values should give correct results on both.

Before every execute, AddOrReplaceParameters either writes values into the text (ReplaceParameters, for ODBC) or builds real parameters (AddParameters, for SQL Server). ReplaceParameters runs Regex.Replace straight on _dbComm.CommandText, so after the first run the placeholders such as @Cree are gone and new values have nothing to replace. AddParameters only appends to _dbComm.Parameters and never clears them, so a second run probably sees each name twice. I will keep the text the caller set in a field, filled in the CommandText setter, and restore it at the start of each ReplaceParameters. If that field is null, for example when the text was set through Command directly, I fall back to the current text. AddParameters clears the list first. The getter still returns the substituted text after a run, and the comment at the Regex.Replace line needs to say so.

The ODBC test runs the same command twice. First it uses the creation date that matches, then it sets Parameters[0] to a date that does not match and expects no rows. I am also adding AR_Cree &lt; AR_Modif to the query so a column with a similar name sits next to the placeholder during substitution. In the SQL Server test, a second ExecuteNonQuery must throw the same way as the first, and the list of parameters added afterwards must still match the expected set rather than being doubled.